The CoreWCF hosting tests only exercise a small sample service that is defined in the test file itself. They show that CoreWCF features work in general. They do not show that the real catalog, admin and upload services work when hosted on CoreWCF. The tests should host the actual video catalog services on their real endpoint paths and call them through contracts declared the way the desktop client's generated proxies declare them, in the client's namespace. That would catch contract, namespace, session and error-handling mismatches that break the existing client after the move to CoreWCF.

Right now the fixture hosts a single `SampleService` behind `ISample`. It has three endpoints: a Mtom BasicHttp one at "/Sample", a streamed BasicHttp one at "/Upload/", and a net.tcp one. The tests check that a buffered call returns a result, that a throwing operation comes back through a locally defined `SampleErrorHandler`, that a streamed upload reads headers and the body, and that net.tcp keeps one instance per session. All of that proves the CoreWCF plumbing works. None of it touches `VideoCatalogService`, `VideoCatalogAdminService` or `VideoCatalogUploadService`, which are what the desktop client actually talks to. A namespace, wrapper-name or session mismatch in those would pass this suite unnoticed.

I want to replace the sample with the real services. The fixture should register all three and expose them where the client expects them. The catalog service goes on Mtom BasicHttp at "/VideoCatalog/BasicHttpBinding_IVideoCatalogService" and on net.tcp under "/test/PipeCatalog". The upload service goes on a Mtom, streamed BasicHttp endpoint. The admin service goes on net.tcp under "/test/PipeCatalogAdmin". One `NetTcpBinding` with security off can serve both tcp endpoints. The client helper becomes generic over the contract, so each test picks its own. It also gets a tcp helper that returns the factory, because the session test needs several channels from one factory.

The client contracts should be declared as copies in the test, in the client's namespaces ("http://catalog-service.example/2015", the admin and upload variants), with the server's interface names. I could reference the server interfaces directly, but then both sides would share one set of attributes and the test would prove nothing about what the generated proxies send. The same reasoning applies to the upload message contract. The client copy uses wrapper names "ResponseFile" and "ResponseStatus" and the headers `byteStart`, `FileName`, `UploadID` and `Length`, so the headers must line up by name with whatever the server's message contract declares. I still need to confirm those names against the server contract.

For the catalog call, `GetActiveCatalogInstance` over both Text and Mtom should return the value of `VideoCatalogInstanceManager.GetOrCreateDefaultInstance()`. That probably holds for a fresh session that has not set anything. The session test sets 4242 on one net.tcp channel, reads it back on that channel, closes it, and expects a new channel from the same factory not to see 4242. That pins down per-session state on the real service, not on a toy counter.

The upload test points the upload service at a unique folder under the temp path, using the static `SetUploadFolder`. It sends 70000 bytes with a matching `Length` header and expects an `UploadID` other than -1. Afterwards it deletes everything whose name starts with that folder's name, files and directories alike, since the service may create sibling entries next to the folder as well as inside it. I should check that the static upload folder does not leak into other tests.

For errors, the fault test relies on the project's real global handler and no longer on a handler defined in the test. On the admin channel, setting an active catalog of -5 should leave no catalog behind the handle, so the following `SetUploadFolder` should throw. The fault message should then contain "GlobalErrorHandler". I need to confirm that the admin service really fails that way and that the handler's text contains that marker. If not, the assertion has to follow whatever the handler actually produces.